The thermal-load calculation class and its sibling calculation classes in the selbeZa namespace still use the old "selviRen" prefix, both in their own names and in their base class name. Rename them under the unified "csiCalc" prefix so naming is consistent with the csi* types they already depend on, such as csiComponent.

Today selviRenCarichiTermici derives from selviRenObject and has three constructors taking a csiComponent. The first passes 0 as the index to the base. The other two pass the given index, and the third ignores its bInit flag. The problem is only naming: the same prefix sits on the whole family, including the solaio, gronde, pluviali, muro, deflusso, quadrilatero and uomini-giorno calculators. So this class becomes csiCalcCarichiTermici, and its base becomes csiCalcObject. Constructor bodies, base arguments and the category constants stay exactly as they are. Behaviour does not change.

The rename has to happen across the family at once, together with the base class, or the build breaks. Every place that instantiates these types by name needs updating too, probably including factories, reflection lookups by type name, and serialized or saved type names. Those still need a look, because loading older files could depend on the old names. A test should check that each calculator still builds with all three constructor overloads and keeps its default values.